Several controls on Form1 do nothing when used. The numeric-only boxes for Group B, Group II and identification accept letters and other characters, although they are meant to reject anything but digits. In the configuration tab, choosing a different board in cbPlaca2 does not refresh the list of spans, so the span choices stay those of the previous board. On the main tab, changing the board or span selection from code may also leave the alarm display and card information stale. All of these controls should react the way their handlers intend.

The handlers already exist in Form1. txtGrupoB_KeyPress, txtIdentificacao_KeyPress and txtGrupoII_KeyPress pass the key through SoNumeros and mark the event handled when it returns zero. cbPlaca2_TextChanged calls AtualizaSpansTelaConfig. However, none of these four methods has a Handles clause. Unless the designer wires them somewhere, which I still need to check, they never run. That explains the symptoms: letters go into the numeric boxes, and the config tab's span list never follows the board choice.

cbSpan_TextChanged and cbPlaca_TextChanged are wired, but only to TextChanged. Setting SelectedIndex from code probably does not raise TextChanged reliably for these combos, depending on their style. In that case nSpanCorrente and nPlacaCorrente keep their old values, and AtualizaAlarme and the span refresh never run.

The direct fix is to add Handles clauses rather than wire events by hand in Load or the constructor. That fits how the rest of the form is written, and it keeps each control next to the code that serves it. For the Group II handler, the control is named txtGroup2 and not txtGrupoII, so the clause must use the real control name or it will not compile. For the three combo handlers, I will have each one handle both TextChanged and SelectedIndexChanged. This covers typing, user selection and selection set from code.

Handling both events means that one user selection can run a handler twice. I think that is harmless. Each handler recomputes its state from SelectedIndex and then refreshes the display, so a second run only repeats the same work. The comment on cbPlaca_TextChanged stresses that nPlacaCorrente must be stored before the alarm and span refresh, and that order stays inside the handler. When nothing is selected, the index is −1, which gives 0, and that still flows through as before. The txtNumerosRecebidos key handler elsewhere has the same missing wiring and needs the same treatment.

Tests should drive the real form. One should set cbPlaca2.SelectedIndex to the second board and check that cbSpan2 is refilled with that board's span count. Another should check that the main cbPlaca shows the expected board entries, the span count and the card info after start-up. A third should check that changing alarms and reapplying the configuration updates the alarm labels. The test helper Pump also needs an optional timeout, because one wait, for the confirmation label to clear, takes longer than the default five seconds.